The vehicle display-mode enum carries a pile of duplicate names for the same values. There are French labels like Libelle_Plaque_Immat and A_partir_des_paramètres_de_l_application, positional names like LibelleNum1Num2, and Default. Each service switches on a different set of them, so reading or extending the label-building code means mapping aliases by hand. The enum should expose only its canonical names, and every caller should use them, so there is one way to spell each mode.

The enum already defines canonical members: LibelleImmatriculationCodeParc, CodeParcImmatriculationLibelle, ImmatriculationLibelleCodeParc, CodeParcLibelleImmatriculation and ConfigApplication. Every alias is assigned to one of these, so they share the same values. This service checks A_partir_des_paramètres_de_l_application to decide whether to read the application setting. Its switch then uses the French aliases for the modes, and the ParcAuto SetText uses Default and the Num-style aliases. Since the values are identical, I am only renaming. The output for each mode stays the same, as does the fallthrough to the NumeroPatrimoine1 / Libelle default branch. The comment that names the fallback mode needs to name CodeParcLibelleImmatriculation.

I am removing the aliases outright rather than marking them obsolete. Keeping them would leave the ambiguity in place, and the compiler will flag any remaining use. Stored values are probably integers, so persistence should not be affected. Anything that parses the enum by name, such as a configuration string like "Default" or a French label, would break, and that still needs a look. One edge case stays as it is: if the application setting itself is ConfigApplication, the switch drops to its default case. A test should check, for each canonical mode, the text and the two parts it produces. It should also check that ConfigApplication resolves through the application setting.